When a service specification already shares the project's ProjectInformation, it is skipped during propagation and never receives the shared price accuracy messenger. A project-level price accuracy change then fails to reach that specification. Every non-null specification should get the shared messenger, whether or not its ProjectInformation is already the same instance.

PropagateProjectInformation filters ServiceSpecifications down to entries that are non-null and whose ProjectInformation is not reference-equal to ours. It then assigns both ProjectInformation and PriceAccuracyMessenger inside the loop. That means a specification that already holds the same ProjectInformation instance never gets _priceAccuracyMessenger. This is probably common, for example when the specification was built with the project's info but without the messenger, or when the messenger has been replaced since. The comment says all specifications share the single messenger, but the filter breaks that.

My fix is to filter only on null and move the reference check inside the loop. The ProjectInformation setter still fires only for specifications that actually differ, so the skip-reassignment behaviour stays as it is, and the messenger is always handed over. The doc summary needs rewording to match. A test should pin this down: a specification that already has the same ProjectInformation instance must end up with the shared messenger. A null entry must be ignored without an exception.